Several places cast values that already have the right type, such as `(GameObject)Instantiate(...) as GameObject` when building friend items. These double or needless casts clutter the code and raise redundant-cast warnings. They should go, and the runtime behaviour must stay exactly the same.

In the loop that fills `gameObj`, the result of `Instantiate(Resources.Load("FP_FriendItem"))` goes through the explicit `(GameObject)` cast and then through `as GameObject`. The explicit cast already produces a `GameObject`, or throws on a mismatch, so the trailing `as` does nothing. When the add-friend item is created, `FPanelHelper.loadSource2("FP_FriendItem", this.transform)` is probably declared to return `GameObject`, which makes its `as GameObject` a no-op too. I need to confirm that return type. If it turns out to be `Object`, dropping the `as` will fail to compile, so I would catch a wrong guess right away. I keep the explicit cast on `Instantiate` rather than the `as` form, because silently getting null would only move a failure further down.

The same cleanup applies where `JsonExt.hashtableFromJson` is followed by `as Hashtable` in the rank and signature handlers. This again depends on it returning `Hashtable`. A check should confirm the project builds without redundant-cast warnings. It should also confirm that the friend list still creates one item per `friendlist` entry, and that the add-friend item is still named "zzzzzz" and gets `setAddFriendPrefab()`.